The test suite has piled up near-duplicate cases that check the same failure paths more than once, making it slower to read and maintain. Trim the redundant rows so each distinct rejection rule is still covered once, with no loss of real coverage.

ModbusResetRejectsBadParameters feeds each text to the reset-counter request parser and expects rejection. Several rows look like they exercise the same rule as a neighbour. The empty-parameter form probably fails for the same missing StartAddress reason as the row that gives only ModbusWords=1. A word count of -1 probably lands on the same out-of-range check as ModbusWords=0. An unparsable address like "zz" is probably caught by the same address validation that the FFFFFh row and the valueless StartAddress row reach. I keep one row per distinct path: missing address, address out of range, zero words, a parameter without a value, and an unknown parameter name.

I could keep every row for safety, but duplicates hide which rule each case guards. The same cleanup applies elsewhere: the SinObject tests fold into one theory that checks SinInt, Valid and NotZero together, and the raw SignalTypeEnum defaults test goes. Before dropping the -1 and "zz" rows, I still need to confirm that the parser really sends them through the same checks as the rows that remain.